In the credit voucher dialog, if the request to load vouchers fails (for example a non-success status or a network error), the async handler throws unhandled, the refresh spinner stays visible and the user gets no feedback. Failures should hide the spinner and show a message. Also, resetting the grid leaves the previous search text in effect, and it should be cleared.

Today getCustomersRequest posts to "CreditVoucher/GetByClub" and then calls EnsureSuccessStatusCode, which throws on any non-success status. Because the method is async void, nothing catches that exception or a transport failure from ClientPostRequest. The spinner is only hidden on the success path, so the dialog is left spinning and the exception probably goes unobserved or crashes the app. I'll wrap the whole body in a try/catch. The catch hides refreshLogo and shows a generic "Something went wrong" box. I'm leaving the EnsureSuccessStatusCode design as it is rather than reworking the status branch, because the catch covers both failure kinds in one place. Since the method is async void, it has to catch internally.

In the reset handler, the code already clears the selection and zeroes currentPage and totalPage, but searchTextBoxVar keeps its old value, so the next load probably still filters by stale text. I'll reset it to an empty string there. A test should check that a failing request leaves the spinner hidden and shows the message, and that a reset clears the search term.